The projection field elements lose their absolute/relative setting when Grasshopper duplicates them, so an absolute projection silently becomes relative after a copy. Field elements also need distinct, stable element identifiers so each element type can be told apart reliably.

Both Field_Project_MetaVector and Field_Project_Field take isAbsolute in the constructor. They use it only to choose CherryForce, picking CherryVec or PsychoVec, and never store it. Duplicate on Field_Project_Field, however, rebuilds the element from IsAbsolute. Because the constructor never assigns that property, it probably stays at its default, likely false. A copy of an absolute element would then get the relative lambda. The fix is to set IsAbsolute in both constructors before CherryForce is chosen. I keep that choice inside the constructor rather than rebuilding the lambda later, since Duplicate already depends on the constructor.

Field_Project_Field's ElementGuid also needs a new fixed value. I suspect the current one collides with another element's identifier, but I still need to confirm that. Other field classes declare ElementGuid as a get-only auto-property that is never assigned, so they report an empty Guid. They need their own literal GUIDs too. A test should duplicate an absolute element and check that both IsAbsolute and the evaluated vector are kept. It should also check that every element's ElementGuid is non-empty and unique.